An empty UDP datagram arriving on a shared gateway socket closes the gateway, and every later datagram on that socket is lost. Zero-length datagrams are valid data: they should reach Receive subscribers and reading should continue normally.

In ReceiveFromCompleted, a completed receive is treated as data only when the error is Success and count is greater than zero. An empty datagram therefore takes the close path, the same as a socket error. In UDP a zero-length datagram is a real message, not end-of-stream. I want to accept any successful receive, raise Receive with count 0, and post the next ReceiveFromAsync. Only a real SocketError should close the gateway. Subscribers now get zero-length ReceiveEventArgs, so any handler that assumes a non-empty buffer probably needs a check.

Because the gateway is shared, I also want to tighten teardown. When Release brings _references to zero, I unregister the gateway while still holding the lock. That way no other caller can pick up an instance that is about to be disposed. In Dispose, the code checks !_disposed, but nothing at the start of that block sets it. I set _disposed before shutting down and closing the socket, so a repeated or re-entrant dispose does nothing, as the comment in Release already claims. The test should send an empty datagram followed by "reply" on the shared socket, and check that an empty payload arrives first and then "reply".